The Ancient Ruins protocol serializers do not agree on the names of the enum members they handle. The same dig type, minimap encoding, operation state and phase values appear under unrelated names in different files, such as REWARD/BOMB, OPEN_CELL/SHOVEL_OPEN_CELL, NullOp/Success and PUNCH/SCRAMBLE. As a result, the serializers cannot build against a single definition of each enum. Every reader and writer should refer to one consistent, descriptive set of member names. The bytes on the wire must not change, so that existing clients and servers stay compatible.

In this file, the serializers for AncientRuinsDigType, AncientRuinsMinimapEncoding, AncientRuinsOperationState and AncientRuinsPhase each switch over enum members and map them to fixed integers. Dig type maps to 0 through 3. Minimap encoding maps to 1 and 2, with no member on 0. Operation state maps to 0 through 4, and phase maps to 0 through 2. The readers do the reverse, and any other integer goes to ThrowEnumException. The logic is sound. The trouble is the names. This file says ANCIENT_RUINS_DIG_TYPE_REWARD and ANCIENT_RUINS_OPERATION_UNLOCKED. Other serializers for the same types use OPEN_CELL, ANCIENT_RUINS_NORMAL, NullOp, NONE/DOING and so on. They cannot all compile against one enum declaration, and these names say little about what the values mean.

I am settling on one vocabulary that describes the values. Dig type becomes ANCIENT_RUINS_DIG_UNKNOWN, SINGLE, RECTANGLE and CLEAR_ALL. Encoding becomes ANCIENT_RUINS_MINIMAP_PNG_1BIT and RAW_BITMAP. Operation state becomes ANCIENT_RUINS_OPERATION_UNKNOWN, SUCCESS, REJECTED, SERVER_BUSY and DIG_IN_PROGRESS. Phase becomes ANCIENT_RUINS_CLOSED, ACTIVE and DISPLAY. Every switch and every assignment in each serializer gets the new name in the same position, so each member keeps the integer its predecessor had. I could instead keep one file's existing names and make the rest conform. None of the current sets is shared or describes the values well, though, so one new canonical set touches the same code and leaves clearer names behind.

Several parts of the logic must stay the same. The dig type writer skips field 3 when the value is the member for wire value 0, and it now compares against ANCIENT_RUINS_DIG_UNKNOWN, which still maps to 0. The reader's local starts at that same member and is copied to the instance only after a valid code arrives. The minimap writer skips field 1 when the value is the member that maps to 1, now ANCIENT_RUINS_MINIMAP_PNG_1BIT. That check is unusual given that no encoding uses 0, but I am carrying it over exactly and not changing what is emitted. The unreachable return after ThrowEnumException in the dig type, operation state and phase readers also switches to the new wire-0 member, which only keeps the compiler satisfied.

Some edge cases need care. Unknown wire values must still throw in both directions, and enum values outside the listed members must not be written. The comments near these switches still say REWARD, NONE, BOMB, MISS, RAW and ZLIB. The wire facts they state are still true, but the names will be stale and need a look afterwards. I also need to be sure no reordering slips in. It would be easy to pair SINGLE with 0, or RAW_BITMAP with 1, by mistake.

The enum declarations themselves have to carry exactly these member names with matching values. Every other serializer touching these types must move to the same names, including the dig-type writer and reader for field 2, the operation-state and phase readers, and the writer for phase on field 13. Any gameplay code that names the old members probably also needs updating before the build passes. A search for each retired name should come back empty.

A test should round-trip every member of all four enums through each serializer and assert the exact integer written. It should also check two omissions: a dig type of ANCIENT_RUINS_DIG_UNKNOWN writes no field, and an encoding of ANCIENT_RUINS_MINIMAP_PNG_1BIT writes no field. Reading an out-of-range code such as 5 for operation state, 3 for phase, or 0 for encoding should raise the enum exception. Ideally, bytes captured from the current build should decode to the renamed members.